The help tip's close button is wired separately by the missions setup and by the activities setup, so it ends up bound twice. Its wiring also depends on those screens' code being present. It should be bound exactly once, so that the help tip closes cleanly whichever screen's rule or help button opened it.

Today two partial method bodies, TipsMissions and TipsActivities, each call Button on tips.ToolHelpTip.gameObject for "btn_close" with OnCloseTip. ToolHelpTip is one shared object, so when both bodies run, the same child probably gets two bindings and OnCloseTip may fire twice per click. If neither body is present, the close does nothing. The cause is that a shared tip is treated as if it belonged to one screen.

I'll wire the close once in the central tips setup, next to the ToolSystemTip buttons, and delete both partial bodies. The other option is to keep one body and drop the other, but that still ties the help tip to a single screen. The partial declarations and their call sites can stay, since an empty partial method compiles to nothing, but they need a look in case they now serve no purpose. A test should open the help tip from a missions help button and from an activities rule button and check that one click on btn_close calls OnCloseTip exactly once.